Several test files each hand-write the same step of copying the loader's plug-in list before a test starts the game, then putting it back afterward. MithrixTests also keeps its own private undo helper. This cleanup is duplicated and easy to get subtly wrong. The restore should live in one shared place, so any test that starts the loader leaves the plug-in list as it found it for the tests that read it next.

In MithrixTests, the patching test copies Chainloader.PluginInfos into a dictionary before the game starts. In its finally block it clears the list and refills it by hand. The same file has a private sealed Restore class wrapping an Action as an IDisposable, used by the setting-override helper. PeakWorld.Start and a SaveSlots lobby test repeat the same snapshot-and-refill steps. I want one shared helper on TestHost that snapshots the list and returns a disposable that restores it, plus a public Undo disposable that MithrixTests can use in place of its private Restore.

I'll keep the existing try/finally in the Mithrix test, because the finally also restores the plugin's Instance and Log. I'll dispose the kept handle there instead of adding a nested using. The snapshot becomes a list of pairs rather than a dictionary, which is fine since it is only replayed by key. A test should confirm the plug-in list matches its earlier contents after a test that starts the loader.